The admin tool opens modal property dialogs, such as the form for adding custom properties to selected documents, and never releases them after they close. Every use leaves a form's window resources behind. The dialogs should be freed once the user is done with them.

Two handlers create a form, call ShowDialog(this) and, if the result is OK, reload the category node through LoadCatNode(SelectedIDCat). One is the category-properties path, which also checks current_affected. The other builds a frmAddCustomProps in Documents mode for the chosen document ids. With WinForms, a form shown modally with ShowDialog is only hidden when it closes, not disposed, so each of these forms keeps its handle and child controls until the finalizer eventually runs. After repeated use that adds up.

The fix is to call frm.Dispose() once the dialog result has been checked and the reload has run. I put it after the if so it runs whatever the result is. A using block would be the more idiomatic choice and would also cover exceptions, but a plain Dispose after the conditional keeps each handler's structure as it is and is enough for the normal flow. I'm not adding a test: what to check by hand is that each dialog still opens, returns its result, and triggers the reload as it does now.